Callers of RunAsync must pass a progress object even when they have no use for one. When one is passed, the progress shown to users should be plain text and a percentage rather than the job's whole property set. Progress should be optional for callers that don't track it, and they should still get correct completion and timeout behaviour.

Today RunAsync takes an IProgress<PercentageAndTextProgressInfo> with no default, so every caller has to supply one. The progress callback then hands the entire jobProperties dictionary to progress.ReportSafe, even though it has just worked out highestPercentageReceived and highestPercentageProgressText. Subscribers such as the background task rows only want a percentage and a line of text, so I report exactly those two values through the text-and-percentage form of ReportSafe. I still need to check that this overload exists and that it tolerates a null progress. The name suggests it does, and that is what makes a null default workable without guarding every call. Writing ProgressPercentage and ProgressText into jobProperties stays as it is, because the returned property set still carries them.

I give progress a default of null and leave timeout last with its 60000 default, so existing positional calls keep working. The wait loop currently goes through state.IsActive(). I spell out the condition instead: keep looping until state is RanToCompletion, Faulted or Canceled. That way the exit rule is visible right where the late-ack grace window and the timeout are handled, and it does not depend on what the helper counts as active. A test should run a job with progress omitted and check that it finishes and returns the last properties. It should also check that a supplied progress receives the highest percentage and its text, and that each of the three terminal states ends the loop.